The local terminal has no maintenance job for adjusting the needle penetration depth. An operator wants to start it from a code, move the needle to the vial and watch it follow the depth they edit, then have the arm leave the vial on OK. For those direct moves, the terminal's workflow pages must be able to put a robot arm into teaching mode and take it back out, acting under the terminal's own identity towards the machine.

Today the workflow screen base in Screens offers page navigation, executor availability checks such as whether an arm's executor is enabled and not busy, and error messages. It has no way to put an arm into teaching mode. The execution service's EnterTeachingMode and LeaveTeachingMode both take a client identity. The controller is about to get a ClientId, a Guid created once in its constructor. I want every page to hand that same identity to the machine. If each page made its own Guid, or a page entered with one id and left with another, the machine could not pair the two calls.

So I am adding a protected ClientId that reads through to Controller.ClientId, plus two thin protected helpers. One passes a TeachingMode and the arm reference, and the other passes only the arm. Both return the service's bool so the caller can react when it fails. Base supplies TeachingMode's namespace, hence the extra using. A test should check that the needle follows the edited depth and that OK leaves the vial and closes the workflow.